When an observation/short-deduction file is imported, the deductee record on the file's last line is silently dropped. Every line of the file should be read as a record, so the loaded short-deduction data matches the file and nothing has to be re-entered by hand.

Both loops over `lines` stop at `lines.Length - 1`. The existing comment even says the final line is never read as the header or as a deductee record. For the header search that is harmless. The second loop, though, clears `A.GlobalData.Data.ObservShortDeduction` and rebuilds it by splitting each line on '^'. Its bound is the real cause: whatever sits on the last line never reaches the collection. I'll widen only that record loop to `num4 < lines.Length`. I'll leave the header loop as it is, because the header is not expected on the final line, and change its comment so it no longer claims the last line is skipped for records too.

The risky edge case is a file that ends with a newline. In that case the last element is probably empty or whitespace. It now gets split too and yields a single field, so I need to check that the record parsing ignores such a line rather than adding a blank entry or indexing past the array.

A test should load a file whose last line is a deductee record with no trailing newline and confirm that record is in `ObservShortDeduction`. A second test should load the same data with a trailing newline and confirm the count is unchanged.